In story mode, picking up a magnet when no shoe power-up is left has been a freeze risk. Nothing currently checks this. A test should prove the run goes on, the magnet works, it wears off, and no errors are logged.

The story-mode case where a magnet (Iman) is collected after the "Zapatillas" shoe has already been placed, so none is left to hand out, has no coverage. A freeze here would probably come from some loop that keeps looking for a shoe that is not there. I want a regression test that pins this down rather than another code change. If the game does freeze, a plain test would hang the whole suite. So I run the move to the magnet and a half-second of Host.Run on a background thread and join it with a 10000 ms limit. That way a hang becomes a clear "the game froze" failure, and the stuck thread does not keep the process alive.

After the join, the test checks that runner.isIman is true, so the magnet really took effect. Then it runs 10 seconds and expects isIman to be false, so the effect ends normally. Finally NoErrors confirms nothing was logged along the way. The fixture uses StoryFox, places the magnet at z 5 with PowerUp, and calls Host.Frame once before the ride.